When an object is deserialized from the settings store and one of its members has no stored value, a Nullable member such as a double? or int? comes back as 0 or false instead of null. Code then cannot tell "never set" from a real zero. Missing members should get their declared type's default, which is null for Nullable members, in both settings implementations.

In the deserialize path, each field and property type goes through a lambda that unwraps Nullable<T> to T. That is right for Convert.ChangeType, which cannot target Nullable<T>. But when rawValue is null, the same unwrapped type is tested with IsValueType and passed to Activator.CreateInstance. So a double? member ends up set to a boxed 0.0, and the existing comment even records that a missing value sets default(T), not null. The fix is to keep the unwrapped typeOfField for the conversion branch only. The missing-value branch should look at field.FieldType or property.PropertyType. Nullable<T> is a value type, so CreateInstance on it is reached, and it returns null, which leaves the member null. Plain ints and bools still get their zero default, and reference types keep the null branch.

The other settings class has the same logic with fi/ft and pi/pt, so it needs the same edit. The comment here also changes to state the new behaviour. A test should deserialize a Window from a missing key through both implementations. It should assert that the double? property Zoom and a new int? field are null, which covers both properties and fields.